In the hangar, tapping an attribute row or the Medal, Gold, Diamond or Level readouts should open a tip right beside what was tapped. The tip shows that item's text. Tapping another item should move the tip there and change its text, and tapping the same item again should close it. Players need this to see what each number means.

The hangar test file has no check yet that these tips open where they should. As I understand it, the tip currently opens but does not reliably sit by the object tapped. It may also not switch cleanly when a second item is tapped, or close on a repeat tap. I'm putting the behaviour into the hangar page and its tip dialog rather than giving each element its own popup. That is the same shared GeneralMsgDialog pattern the lab parts and season medals are moving to. Attribute rows use the message-only layout (Layout2), and the currency, medal and level readouts use the titled layout (Layout3).

The test taps Attrs/List/0 and expects the Layout2 message "Agility +8.3%". It then taps each of Medal, Gold, Diamond and Level in turn. Each time the tip's position must match the tapped element within 0.001, and the Layout3 title must equal the localized name. This also checks that the tip moves from one item to the next rather than closing. A final second tap on Level must leave no active GeneralMsgDialog, and GameRun.Errors must stay empty.